Opening any reconstruction demo (Fourier method, FBP, ML-EM, fan beam, ART, MART, SIRT, OS-EM, and the other iterative ones) while the main window holds a small image should take that image unchanged as the projection data. At present, if the image has few rows, say 16, the demo's projection-count control does not end up on the row count, and the projection array no longer matches the displayed image. Users should get exactly what they see, with the projection count equal to the image's rows.

Each demo form's setup path fills `org`, `prj` and `fr` from `form1.imf` and then calls `numericUpDownProjection.Maximum = pa * 4` (or `pa * 10` in some forms) before setting `Value = pa`. The control's designer value is probably well above what a 16-row image allows. So lowering `Maximum` below the current `Value` makes the control clamp `Value` to the new maximum first. That clamp raises `ValueChanged`, and the handler probably resizes or recomputes `prj` (and maybe `pa`) for the clamped count of `pa * 4`. It does this before the final `Value = pa` runs, so the projection taken from the displayed image is truncated or rebuilt and no longer matches `form1.imf`.

The smallest fix keeps the existing order and puts one guard in front of each `Maximum` assignment: if `Value` is above the new ceiling, set it to `pa` first. Because `pa` is within `pa * 4` (or `pa * 10`), the later `Maximum` change never needs to clamp. The control moves straight to the intended value with no intermediate count. Swapping the two statements would not work the same way: setting `Value` before `Maximum` throws when `pa` is above the old maximum. Reordering by cases is clumsier than one conditional. When `Value` is already within range, nothing changes. The same pattern occurs in every open, reset, load-256/512 and re-take path of every demo form, including the ones using the `* 10` ceiling, so each site needs the guard with the matching multiplier.

A test should load a 16×16 image, open each demo from its menu item, and check two things: `numericUpDownProjection.Value` is 16, and the form's `prj` equals `form1.imf` element for element. That pins down both the count and the unmodified projection.